The toolbar view model calls the message box and busy-indicator services with named arguments (messageText:, infoText:, dialogIcon:, buttonTexts:, cancelled:, cancellable:). The parameters of those services are being reworked elsewhere in the solution, and these calls stop compiling or depend on names the services no longer promise. The view model should keep showing exactly the same dialogs, with the same texts, icons, button labels and result handling, and the same non-cancellable busy indicator. It should just stop depending on parameter names and stop restating default values, so the service signatures can change without touching this caller again.

Right now this view model talks to MessageBoxService and the busy-indicator service with named arguments everywhere. The missing-patient-info prompt calls ShowOkCancel with infoText, dialogIcon and buttonTexts named. The analysis-finished dialog and its reappearing loop call ShowYesNoCancel with messageText, infoText, dialogIcon and buttonTexts named. So does the network-drive warning. It also passes cancelled: false to _busyIndicatorPopup.SetFree and cancellable: false to _busyIndicatorService.SetBusy in _analyzeSelection. Every one of these binds to a parameter name. Once the service signatures are reshaped, probably with renamed parameters and with those flags no longer spelled out by callers, the calls break.

I'll pass the dialog arguments by position, in the order message, info/caption, icon, button texts. That order only works if the reworked ShowOkCancel and ShowYesNoCancel keep exactly that parameter order, so I need to check their declarations before trusting it. The order matters more than usual here. infoText and the message are both strings, so if they were swapped the code would still compile and the caption and body would quietly trade places. I could instead rename the named arguments to whatever the services now call them. But that keeps this file tied to those names, which is the coupling we want gone, and positional calls match how the rest of the code probably calls these services.

For SetFree and SetBusy I'll drop the explicit false rather than pass it by position. That only keeps behaviour if the default for "cancelled" and "cancellable" is still false, or if the parameter is gone and the method acts as not cancelled / not cancellable. I need to confirm this in the busy-indicator service. If the default were true, the busy indicator after analysis would suddenly look cancelled, and the "Calculating..." indicator would gain a cancel option that _analyzeSelection does not handle.

Nothing about the result handling changes. Cancel from ShowOkCancel still means "Go to Dashboard". The ShowYesNoCancel loop still reappears after "Goto Output Folder" or "Open analysis Log" and ends only when "Ok" returns Cancel. The network-drive prompt still maps its three buttons the same way. The button arrays stay literally the same, and so does their order, because the result mapping depends on that order. Any other callers of these service methods that use named arguments probably need the same treatment, so I'll search the solution for them.

A test should pin down behaviour, not syntax. Use a fake MessageBoxService that records its arguments and returns scripted results. Check that the message and caption arrive in the right slots, with the expected icon and button labels. Check that Cancel from the patient-info prompt sends the user to the dashboard, and that the post-analysis dialog repeats until Cancel. For the busy indicator, assert that SetBusy marks it not cancellable and that SetFree leaves it in the not-cancelled state.